The app-type enum members used by the push notification code are being renamed from PascalCase (FleetApp, DriverApp) to upper snake case (FLEET_APP, DRIVER_APP). The goal is one consistent naming style for these values across the project. The notification sender still uses the old names, so it no longer compiles against the renamed enum. It needs to use the new names, with the same behaviour as today. That means the same default app type, the same deep links, and the same choice of Firebase credential file per company label and app type.

Today `Notify` defaults `appType` to `EnumAppType.FleetApp`. It uses that value to build the "link" data entry: `fleetApp://mensagens/{messageId}` for the fleet app, otherwise `driverApp://{module}{device}`. Further down, `EnumAppType.DriverApp` picks the credential file suffix. A null company or the "torveren" label gets "-driver" for the driver app and nothing for the fleet app. Any other label gets "-norvelix". The enum members are being renamed to `FLEET_APP` and `DRIVER_APP`, so these three references stop resolving and the file fails to build.

The fix is a pure rename at each use site: the default parameter value, the comparison in the link ternary, and the comparison in the embedded-file name. I'm doing the rename directly rather than adding aliases or keeping the old names alongside. Parallel names would leave the inconsistency in place and let both spellings spread. The logic itself doesn't change. The nested ternary that picks the credential suffix stays exactly as it is, and the comment above it still describes it correctly, so I leave it untouched. One thing to keep in mind: `module.ToString().ToLower()` is applied to `EnumDriverAppModules`, not to `EnumAppType`, so this rename doesn't affect the driver link. If `EnumDriverAppModules` gets a similar rename elsewhere, that link path would change, and it needs a separate look.

Other callers that pass `EnumAppType` values or persist them probably need the same update. Anything that stores or parses the enum by name, such as serialized strings or database values, needs checking too, because the string form of the enum now differs. A test should confirm that the default app type still produces the `fleetApp://mensagens/` link. It should also confirm that the driver app type with the "torveren" label or a null company still selects the "-driver" credential file.